Levels do not load correctly when the machine runs a culture that uses a comma as its decimal separator, such as German. Piece positions and rotations come back wrong or fail to parse, and saving from the editor writes numbers that cannot be read back. Levels should open and save the same way whatever the system culture is, with decimal points in the level text.

GamePanel splits the level string on commas and reads each piece's position and Euler angles with plain float.Parse. That call uses the current culture, so under de-DE a value like "-2.15" is read with the wrong decimal separator. The value comes out wrong, or the parse throws. The editor's save path in ZuJianButtonsPanel has the matching fault: it joins floats into the string with their default, culture-sensitive ToString. Under a comma culture that writes "0,5", and the comma then collides with the field separator.

I will pass CultureInfo.InvariantCulture on both sides: when parsing in GamePanel and when formatting in ZuJianButtonsPanel. Fixing only one side would still let a save and reload under a comma culture break. I prefer this to switching the separator or changing the thread culture globally, because the level format stays as it is and existing files keep loading. A test should set CurrentCulture to de-DE. It should load a level with a value like -2.15, check the piece's y position, save, and confirm the saved text matches the input exactly. It must restore the culture afterwards.